Two problems show up in the zone map quickdata. When a later row of zone files has one file more than row 1, that extra file is still loaded, so the row ends up wider than row 1. It should be reported and left out. Also, exporting the same map more than once in a session repeats the $budget and global.das lines in the MapData dataset.

In the zone loader, ++curCol builds the next curZoneFile, and the width check fires only when curCol > firstRowWithCol + 1. That is one column too late. A row 2 file at column firstRowWithCol + 1 gets in before any message, so row 2 can be one file wider than row 1. Simply tightening the bound to curCol > firstRowWithCol is not enough. The loop probably also bumps curCol once past the last file of a row that ends correctly, and the tighter bound alone would then raise the "Too many files" box on a valid row. So I check both conditions: the column is past row 1's width and File.Exists(curZoneFile). The box then appears only when a real extra file is waiting, before it is added. The test lays out files 1_1, 1_2, 2_1, 2_2 and 2_3, closes the message box with a timer, and expects Data[1] to hold 2 entries.

In ExportBinaryData, Preamble and Postamble are appended with += on every call, so each export stacks another copy of the lines. Plain assignment fixes this, since this method owns both lines. I should check that nothing else writes to DataSet's preamble before this runs. The test exports zones twice and expects MapData.das to contain each line once.